The loader leaves file handles open while it extracts and verifies its files, so those files can stay locked after the attempt ends. Once it has taken the lock file, it also keeps looping instead of moving on. Handles should always be released, and locking should finish at the first success.

In the extraction loop, fs and fsw are opened inside a try whose catch just continues to the next attempt. Nothing closes them on that path, or on the break taken when an existing file verifies, so a failed or finished attempt leaves the file held open and can block the next attempt. A finally block is the natural fit here, not using blocks, because both variables live outside the try and are still checked afterwards. Finally also runs on continue and break, so it closes them on every exit. Right after the try, the code branches on fsw != null. I still need to check that this branch only tests the reference and never writes through the stream, since the stream will already be closed by then.

In the lock loop, File.Open succeeds and stores the handle in m_LockFile, but nothing leaves the loop. It probably tries again, replacing m_LockFile and leaking the earlier handle, or never ends. Adding a break right after the successful open fixes this. Tests should check that the extracted file can be reopened after a failed attempt, and that initialisation returns holding exactly one lock handle until TocrLoaderTerminate.